ReportSendAndReceive sometimes misses a device answer that arrives very quickly after the report is sent. The caller then waits out the full time and gets an error, even though the device did reply. A wait that really expires also comes back as a generic Error instead of TimeOut, so callers cannot tell "no answer" apart from other failures. An immediate answer should be caught reliably. An expired wait should report TimeOut. A failed send should leave no pending wait behind. Calls that do not wait for an answer should behave exactly as they do now.

Today ReportSendAndReceive sets ansWaitState to None and ansWaitCmd to None, sends the report with ReportOutSend, and only then sets the state to Wait and records the expected cmd. The incoming-data handler probably matches answers only while the state is Wait. An answer that arrives during or right after ReportOutSend, before those two fields are set, is therefore dropped. The method then polls in 10 ms steps until the time runs out. When the wait expires the state is still Wait. The switch has no case for that value, so it falls to the default and returns Error, even though the TimeOut case would be the right one.

My fix is to arm the wait before sending: when waitTimeMillis is nonzero, set ansWaitState to Wait and ansWaitCmd to cmd first, and then call ReportOutSend. A negative waitTimeMillis, which means "use ReportInTimeToWait", also counts as waiting. When waitTimeMillis is 0, both fields go to None as before, so fire-and-forget calls are unchanged. I could instead keep the current order and look for an answer that has already arrived, but the state machine is already built around Wait, so setting it earlier is the smaller and clearer change. Because the wait is now armed before sending, a failed send has to put ansWaitState back to None before returning SendError. Otherwise a stale Wait would catch some later, unrelated answer. I also add Wait as a label on the TimeOut case, so an expired wait resets the state and returns TimeOut. The comment above the switch needs updating to match.

Tests should cover four cases. First, a fake device that answers synchronously inside ReportOutSend must produce OK. Second, an expired wait must return TimeOut and leave the state at None. Third, a failed send must return SendError with the state at None. Fourth, a zero wait must still return OK with a null buffer.